Several test classes each define their own private helper that reads which picture an "ImagenN" object shows in a look. It appears as `Palabra` in DiscriminacionFonemaTests, ParejasTests and ParesMinimosTests, as `Sprite` in PartidaTests, and inline in SeleccionCorrectaTests. Every copy does the same thing: take the object's line and split it on spaces. Maintaining five copies invites drift if the look format ever changes. The tests should read the picture on an image slot through one shared helper, and their behaviour should stay exactly as it is.

Right now DiscriminacionFonemaTests and ParejasTests each declare a private static `Palabra(pantalla, n)`. It calls `Linea(pantalla, "Imagen" + n)`, splits the result on spaces, and takes index 2. That is the third token, the sprite name after the object name and the word "sprite". ParesMinimosTests has the same helper, PartidaTests calls it `Sprite`, and one SeleccionCorrectaTests test writes the expression inline. They are all duplicates of one parsing rule. That rule belongs next to `Texto` and `Linea` in `Jugador`, which these files already call unqualified.

I'll add a public static helper on `Jugador` that returns the picture shown on "ImagenN". I'm calling it `Dibujo`, since "Palabra" is misleading: the value is a sprite name, even if it happens to match the word. Then I delete the private copies and change every call site to use it. I'm deliberately keeping the parsing identical, split on ' ' and take [2], so no test changes meaning. The `Caja` helper in DiscriminacionFonemaTests stays as it is, because it decides the target box, not the picture. `Escenas` also has a `Dibujo` that loads sprites. It's in the game-building code and has a different signature, so the static imports in the test files should still resolve to the right method. I'll check for ambiguity when I compile.

There is no new behaviour to test. What matters is that the existing suites still pass unchanged: the phoneme count of 2 out of 4 pictures, 8 cards forming 4 pairs, the skip paths in PartidaTests, and the audio and TextoPalabra1 checks in ParesMinimosTests. Those together pin down that the shared helper reads the same token as the old copies did.